The generated controller files in the Tendering MVC project have accumulated many using directives for namespaces they never use. These include calendar, charts, grid templates, grid state, health/monitoring/performance entities, NUnit translator helpers, and aliases such as ActionTypeEnum and ChangeType. The clutter makes the files harder to read, obscures each controller's real dependencies, and adds compiler and IDE noise. Each file should import only the namespaces it actually needs, and behaviour should stay the same.

This generated controller file in the Generated controllers namespace imports a long list of namespaces, and most of them look unreferenced. They include Calendar, Charts, the Grid.GridTemplates, MasterDetailTemplates and TreeListTemplates namespaces, GridState, and the Actions.Implementations and StorableConfigurations namespaces. Also listed are the BLTemplate Common BusinessLine and General entities, Translator.NUnitManager, the BaseClasses, Health, Monitoring and Performance entity namespaces, and the two aliases ActionTypeEnum and ChangeType. What the body still seems to rely on is Models, Translation, the MvcLib root, Expressions, Editors, Grid, Tendering.Models, Entities and Common.Search, so I keep those. I drop the rest rather than pruning a few obvious ones, because a partial cleanup would just leave the same noise behind. Sibling generated controllers get the same treatment, and one of them changes a STS.UserContext import to a using static form.

The risk with removing usings is that an extension method or type still resolves through one of the dropped namespaces. In that case the build fails, or overload resolution quietly binds differently. The aliases need particular care: if ActionTypeEnum or ChangeType appears unqualified in the body, it must now resolve unambiguously through a remaining namespace, or the file won't compile. That still needs a look. If these files come from a template, the template probably needs the same trimming, or regeneration will bring the directives back. There is no behavioural test to write. The check is a clean build of the project with no new ambiguity errors, plus the existing controller tests still passing.